The courtyard friends panel gives no words when the hero has no friends yet. Its Council and Add Friend tabs also have no label text. A new player opening the panel sees an empty list and unnamed tabs. The panel should say the list is empty and name each tab, and a test should check this.

The social journey test creates a public council, clicks FriendsButton, and goes straight to AddFriendTab to send a request. Nothing checks what the panel shows before a friend exists. The scene table for the courtyard gains a match-lobby group that carries the friends panel words: the empty-list label under Friends/NoFriendsLabel and the labels on CouncilTab and AddFriendTab. The friends and requests tabs are named by the panel itself, so I leave them out. The test is the place to pin these words down at the moment they matter, which is right after opening the panel and before the first request.

The label may appear a frame or two after the click, so I wait for Friends/NoFriendsLabel to be on screen before reading it. If it never shows, the failure message says so. Then I assert the exact texts "You have no friends yet.", "Council" and "Add Friend" through the existing Label helper. After that the test goes on as before. The request flow is unchanged.